The goods list control is hard to read in places. Every modal dialog result is compared against a bare `1` to mean "the user confirmed". Some locals have throwaway names: the caption length is `ii` and the failed-import result is `dic`. One click handler stores a flag in a variable it uses only once. Anyone maintaining the file has to guess what these mean. The goal is a pure readability cleanup: the dialog checks should say "OK" by name, and the locals should describe what they hold. No behaviour should change for users.

The control opens many modal windows through `DoModal`, and they all follow one pattern. These include the Excel column imports for goods no, spec no and barcode, the goods edit window (new, edit and copy), the remark, equal, stock and spec-suite exchange windows, the suite conversion, the washing label, the Tmall whole submit, the tax code selector, the spec score window and the provider selector. Each one compares the return value to the literal `1` and acts only when they match. The literal carries the meaning "the dialog was accepted", but nothing in the code says so. A reader has to know the convention.

I want each of these comparisons to use the named OK result, `IDOK`, in place of `1`. This is one way the code could express the intent, and it keeps the comparison right where the decision is made. I am not adding helpers or changing the `DoModal` signature. The goal is clarity with no shift in control flow, and a wrapper would only spread the meaning somewhere else. Before I rely on `IDOK`, I need to check that it is already reachable from this class, probably through the base window type, because nothing else is changing alongside this file. I also need to confirm that it really equals 1. If it held a different value, every confirm path would silently stop firing. The named overload, `DoModal(className: "GoodsSpecSuiteExchangeWindow", ...)`, also has to return something comparable to the same constant.

Several exchange handlers do nothing but `return` when the result is OK. After the edit they are still no-ops, and I am leaving them alone. Pruning them is a separate decision and not part of this cleanup.

The local names get the same treatment. In the label caption logic, `ii` holds the length of the caption text. The surrounding comments already explain that 0 means no label and a value above 0 means some text is present. `captionLength` reads correctly against the `== 0` and `> 0` checks that set "无" or strip the "无," prefix. In the import-result branch, `dic` holds the dictionary that comes back when an import fails, and its "error" entry is alerted. `errorResult` says that directly. In `OnClickTarget`, the `flag` variable only passes `this.Q("#show_goods_ext").BoolValue` into the `if`. Inlining it removes a meaningless name, and it still chooses between `SetAttr("goods_ext", true)` and `RemoveAttr("goods_ext")` the same way. None of these renames cross method boundaries, so no other code depends on them.

The edge cases are about keeping behaviour identical. The caption comparisons stay exactly `== 0` and `> 0`. The alert text, including the "旺店通ERP旗舰版" caption, does not change. The import limits of 39 characters and 3000 rows are untouched. After the goods edit window is confirmed, the single-row reload through `DB.Row("goods.Goods.get", ...)` still runs only on OK. The provider selector line has irregular spacing. I am changing only the constant there and leaving its formatting as it is.

For testing, what matters is that confirm and cancel still branch the same way. Confirming a goods edit should refresh the list, and cancelling should not. A successful Excel column import should rebind `#goods_list` with the imported column, and a cancelled one should leave it as it was. Confirming a suite conversion should still show "转换成功 ！" and remove the row. For the label caption, a test should confirm that an empty caption with the no-label option checked shows "无", and that unchecking the option strips the prefix.